The timer callback that processes batched index I/O requests leaves its busy flag set when anything in the batch throws. Every later tick then skips all work and the index stalls without notice. An exception should be logged, and processing should resume on the next tick.

Right now the callback claims the busy slot with Interlocked.CompareExchange on _is_busy. It then drains the request list under _sync, runs the batch, and calls CloseDormantDataPaths. Only after all of that does it set _is_busy back to 0. If anything in that long body throws, the reset never runs. The exception probably escapes on a timer thread, and from then on every tick sees _is_busy as 1 and does nothing. Queued requests are never served.

I'll wrap the whole body after the CompareExchange in try/catch/finally. The reset moves into finally, so it runs on every path. The catch logs through _WriteToLog with LogActivityType.Error, tagged "_t_cb", and swallows the exception so the timer keeps firing. Catching narrower exceptions around single steps would leave other failure paths still able to leak the flag, so one outer guard is simpler. Requests already taken from the queue when the exception hits are lost, not retried. Whether their waiters get signalled still needs a look. A test should make one request throw, then check that the error is logged and that a later request still completes.